When picking a drone unit type by weight, the odds come out slightly off. With weights 100, 0 and 10, the first type is chosen 101 times in 110 instead of 100, and the last type only 9 times. A zero-weight type listed first could also be chosen. Each type should be picked in exact proportion to its weight.

The picker draws RandomNumber from Configuration.PermanentRandom.Next(0, ChanceTotal), so the draw runs from 0 to ChanceTotal minus 1. It then subtracts each entry's weight from PickUnitTypeForDrone_ChanceByListIndex in turn and returns the entry once the result is <= 0. Because the boundary value counts as a hit, the draw equal to an entry's cumulative weight is given to that entry and not the next one. The first entry effectively gains one outcome and the last non-zero entry loses one. There is also a subtler problem: a zero-weight entry at index 0 is returned on a draw of 0, because 0 minus 0 is still <= 0.

I am changing the test to strict < 0. Each entry then owns exactly as many draws as its weight, and a zero weight can never win. I am also fixing the comment's example ranges, which become 0 to 99 and 100 to 109, and the wording of the fall-through comment. I am keeping the cumulative walk and not rebuilding it with prefix sums, because only the comparison is wrong. ChanceTotal is probably the sum of the weights. If so, the highest draw leaves -1 after the last non-zero entry and the null return stays unreachable. A test should use weights 100, 0 and 10 and check that draws 99 and 100 select the first and third entries, and that a leading zero-weight entry is never returned.